The game session code calls methods on the quest panel and sidebar through meaningless one-letter names such as A, c and d. Nobody can tell at the call site whether a call opens the panel, picks a difficulty or reads one back. They need descriptive names so the difficulty and resume flow can be read and maintained.

In this part of GameSession, reopening the difficulty menu calls Sidebar.A(ReopenDifficultyMenu) when a sidebar exists and Quest?.d() otherwise. Loading a save calls Quest.c(difficultyLevel) just before SetDifficulty. Building RoguelikeSaveData reads the difficulty through Quest?.A() and falls back to DifficultyLevel.Normal. Nothing in those names says which call opens the panel, which one writes the selection and which one reads it. That is the whole problem. Behaviour is fine.

I am renaming these members across the codebase in a consistent way. Open and Draw follow the same pattern as the renames to Lobby.Open and Economy.Draw. On the quest panel, c becomes SelectDifficulty, A() becomes GetSelectedDifficulty, and d becomes Open. Sidebar.A becomes Run, since it takes an action callback. The quest type also has A(spriteBatch) and a(spriteBatch) used for drawing, so I have to rename A() and c without colliding with those overloads. Null-conditional access and the Normal fallback stay exactly as they are.

This is a pure rename, so no new test logic is needed. The build must compile. A save and resume run should still keep the chosen difficulty.